In the autoloader history window, moving to a different row does not update the client that Repair acts on. The selection still points at the previously selected row, so Repair can run against the wrong client. Entering a row should make that row's client the one Repair uses, and the Repair button state should match it.

dgvGrid_RowEnter currently ignores its arguments. It reads dgvGrid.SelectedRows[0] to get the Name cell, then sets m_oSelClient and the Repair button from it. The grid raises RowEnter before the entered row becomes selected, so during a real row change SelectedRows still holds the old row. The handler therefore keeps the previous client. The loaders call dgvGrid_RowEnter(null, null) after filling the grid, when rows exist, and in that case the selected row is the right one.

I want to keep one handler. When e is non-null, it takes the row from dgvGrid.Rows[e.RowIndex]. When e is null, it falls back to SelectedRows[0]. The guard becomes "e != null or something selected", so a real enter event works even when nothing is selected yet. The comment at the loader call should then say that null means "use the selected row". A test should open the history with two clients, check that m_oSelClient matches the first row, then set CurrentCell to the second row and check that m_oSelClient moves to that row's client.